The kitchen template defaults and the code that reads them still use the old enum member names: Group, EightyMillimeters, Small, None, _42Columns, Big, ManualByType and so on. These no longer match the renamed kitchen template enums, so the code does not build. Update everything to the current names so that new templates keep sensible defaults.

The kitchen template constructor sets LineMode, Width, FontSize and SplitMode using enum members that the renamed enums no longer have. I map each one to its current counterpart. LineMode becomes Grouped, which matches the comment about grouping matching lines by default. SplitMode becomes ByDefault, which the split logic now treats as the single-job case that replaces ManualByType. The old Width value, EightyMillimeters, has no obvious equivalent. I choose Columns42 because 42 is what GetNumberOfColumns returns for any width other than 33 columns, and the summary preview is pinned to 42 as well. For FontSize I choose Regular. Large is the member UseLargeFont checks now, and the old default was Small, not big.

The same renames have to reach the line-mode checks (Split becomes OnePerUnit, SplitAddantInGroup becomes GroupedNotes), UseLargeFont, the width switch and the split-mode switch. Other enums in the project change in the same pass. A test should confirm that a new template defaults to Grouped, Columns42, Regular and ByDefault, and that its margins stay at 4 and 8.